When a scrolled panel is moved with the keyboard, the other axis jumps. If the view is scrolled right and the user presses Page Down, Page Up, Up or Down, it snaps back to the left edge. If it is scrolled down and the user presses Left or Right, it snaps back to the top. Across the application's scrollable forms and panels, a keyboard scroll should move only the intended axis and keep the other where it was. Users lose their place in wide or tall content when this happens.

The key handlers set AutoScrollPosition by reading the current position and adding a step. The comments already explain that AutoScrollPosition reads back as negative offsets but must be set with positive ones. The code applies that rule only to the axis being moved. In ProcessDialogKey, the vertical branches (Next, Prior, Down, Up) negate Y but pass X through unchanged. The horizontal branches (Right, Left) negate X but pass Y through unchanged. An X read as -80 is written back as -80, which probably clamps to 0, so the untouched axis snaps to the origin instead of staying put.

The fix is to negate both components every time, so X becomes -AutoScrollPosition.X in the vertical branches and Y becomes -AutoScrollPosition.Y in the horizontal ones. I could instead cache the position in a local and build the new point from that. Simply adding the missing sign flip keeps each line in the same shape as its neighbours, though, and makes it obvious that both axes follow the same rule. The same one-sided pattern appears in many KeyDown handlers across other forms that use Keys.Next, Keys.Prior or PageUp, and those need the identical fix. Other files probably need checking for the same idiom.

Edge cases: at position zero the negation does nothing, which is why the bug only shows after scrolling. Right and Left still fall through to base.ProcessDialogKey, so focus movement keeps happening as the comment notes. A test should scroll to a nonzero X and Y, press each key, and check that only the intended axis changes by its step (50 or 5) while the other keeps its value.